On the favourite scenes page, the list of the home's scenes that are not favourites gives no working way to make one a favourite. Tapping a row's add icon should add that scene to the home's favourites, the same way the favourite devices page already works. After that the scene should be saved and shown among the favourites when the page is opened again.

Today the feature can only be reached by running the view model's command directly, which a user cannot do. The rows should also look like the other settings lists: a separator, the add icon, the scene's icon and its name.

The page's constructor gives an item template in code only to `FavoritescenesCollectionView`, through `BindableLayout.SetItemTemplate`. `otherScenesColletionView` gets nothing from that code, so there is probably no row there whose add icon reaches the view model's `AddFavouriteScene` command. That is likely why the scene test could only call the command itself, as the device test did before it was changed to tap icons. I want a code-built template for the other scenes, set in the constructor next to the favourites one.

The tap needs to reach the page's view model, not the scene that is the row's binding context. On the devices page, the `CollectionViewBinding` helper looked for a `CollectionView` ancestor through `RelativeBindingSource`, and that helper is being changed to point at the named `FavoritedevicesCollectionView` on the page instead. These lists are filled through `BindableLayout`, so they are probably not real `CollectionView`s, and an ancestor search for that type would find nothing. I will therefore bind the command to `BindingContext.AddFavouriteScene` with `otherScenesColletionView` itself as the source, and bind the command parameter to "." so the row's scene is what gets added.

The row follows the favourites template. A `StackLayout` holds a separator `BoxView` with a margin of -1 at the top so the lines overlap, then a frame styled `NonDraggableFrameDtyle`, because these rows cannot be reordered. Inside the frame, a grid with columns Auto, Auto, * holds the add icon, the scene icon bound to `SceneIcon`, and the name bound to `Name`. `FindResource` probably returns null when a key is missing, and nothing here guards against that. So the oddly spelled keys, `ListeItemHeaderLabelStyle` and `NonDraggableFrameDtyle`, must match the resource dictionary exactly, otherwise the row silently loses its style. The scene icon is bound through `CachedImage.SourceProperty` on a `TintedImage`, which I assume derives from `CachedImage`; that still needs a look. The add icon comes from `add_favourite.svg`, resolved through `ImageResolverExtension`.

A test should open the favourite scenes page and wait until a seeded scene appears among the others. It should then tap that row's add icon in `otherScenesColletionView`, the way the device test now uses `TapIcon`. Finally it should wait until the configuration service holds the scene as a favourite, and check that the scene is listed among the favourites when the page is reopened.